The `EEditFlag` enums in the V521 and V74 data object libraries now use different member names. The V74-to-V521 user authentication converter still refers to the old names, so it no longer builds against those libraries.

The converter needs to work again with exactly the same behaviour as before:
- Destination entries marked as added or updated are the positions that receive data.
- Source entries marked as added, unchanged or updated are the ones converted into those positions.

The converter works in two passes. First it walks the destination list from `intStartIndex` and records in `aNewIndex` every position whose V521 `EditFlag` is `Add` or `Update`. Then it walks the source list and converts each V74 item flagged `Add`, `None` or `Update` into the next recorded position. With the enum members renamed, none of those names resolve. My reading of the renames:
- `Add` becomes `Appended`
- `Update` becomes `Modified`
- `None` becomes `Registered`, probably

The last one is the only pairing that is not obvious. I base it on the V521-to-V74 and V74-to-V63 converters, which swap `None` for `Registered` in the matching spot. I still want to confirm it against the enum definitions, because mapping it wrong would quietly change which source items get converted.

This is a straight rename, so I keep the control flow exactly as it is: the `ReDim Preserve` growth, the counter reuse, and the nth-to-nth pairing between source and destination. No new abstraction and no shared helper. The `GetEditFlag` mapping functions elsewhere get the same renames, but also switch from assigning the result to using `Return`. Every converter referencing these enums needs updating together, since a missed one fails to compile.

A test should pin down that a mixed destination list yields the same collected positions as before. It should also check that, with a source list containing all three qualifying flags plus some other flag, the qualifying items land in order in those positions and the others are skipped without using up a slot.